In CommonUIManager, a few spots are harder to read than they need to be. SetTitle stores the current scene name in a local called `name`, which is easy to confuse with other `name` members, such as the sprite `name` it is compared against. Two height helpers also keep their result in a throwaway variable before returning it. Tidy these up without changing any behaviour.

SetTitle gets the scene name from fadeManager.GetCurrentSceneName() into a local called `name` and switches on it. Inside the cases, the lambdas compare `sprite.name`, so two different meanings of "name" sit right next to each other. I'll rename the local to `sceneName` to make clear which one the switch uses. Only the declaration and the switch expression change. The case labels and sprite lookups stay as they are.

The two screen-height helpers convert a top point and a bottom point through uICamera.WorldToScreenPoint. They store `topPos.y - bottomPos.y` in `space` and then return it, with one adding 10. I'll return the expression directly, keeping the +10 on the collider version. Addition is left to right, so `topPos.y - bottomPos.y + 10` gives the same value as before. This is a readability pass, so nothing outside the file needs to change. The same kind of cleanup is going on in the manager classes at the same time. The useful checks are that each scene still shows its title sprite and that both helpers return the same heights as before.